Spoolable arrays of different element types do not share their settings and bookkeeping. The in-memory byte limit, the spool directory counter and its lock, and the list of live arrays that memory events go to behave as if they were kept per element type. The limit should be one process-wide setting, spool directories must never collide across types, and memory events must reach every live array. Each array also needs an identity that is unique across all types.

The array class that holds `_theData`, `_numElements` and the spool offsets is probably the generic `SpoolableDataArray<T>`. Static fields on a generic type exist once per closed type, so a limit, counter, lock or active list declared there is copied for `SpoolableDataArray<double>`, `SpoolableDataArray<int>` and so on. Two arrays of different types could then take the same directory index, each type would get its own memory budget, and a memory-pressure notice would reach only arrays of one type. I am moving this shared state into a non-generic static class named `SpoolableDataArray`, so there is exactly one copy: `MaxBytesToKeepInMemory` (8 MB by default), `_new_spool_file_lock`, a volatile `_directory_index_number`, a `_last_object_identifier` counter, and a list of `WeakReference`s. Using weak references means the list does not keep arrays alive. `AddObjectToActiveList` takes the list's lock, removes dead entries, then adds the new one, so the list cannot grow without bound.

Each instance gets `_uniqueSpoolableDataObjectIdentifier` from `Interlocked.Increment`, which gives a unique value even when arrays are built on several threads at once. Other code still needs changing: uses of the old per-type statics must point to the new class, and each constructor probably has to register `new WeakReference(this)`. I also need to check that whatever sends memory events walks this list under the same lock. Tests should cover four things: arrays of two element types get different identifiers and spool directories, one change to `MaxBytesToKeepInMemory` applies to both, an event reaches both, and collected arrays are pruned from the list.